In SceneManager, the HUD layout code that shifts the two metal corner pieces and the bottom map HUD background between the lab scene and other scenes uses throwaway names like _v, _v2 and _v3. These make it hard to tell which vector belongs to which element. The config parsing that reads the "showFlurryWindow" level also routes the value through a pointless temporary. The code should read clearly with no change in behaviour.

In the layout method, I copy the localPosition of the "Metal_Corner" under "BRA", its left counterpart, and "MapHudBg" under "BottomAnchor". I set each copy's y depending on isLabScene: 42 or 56 for the corners, -7400 or -3200 for the bottom piece. Then I write each copy back. Only the names _v, _v2 and _v3 link each vector to its transform, so matching them up means counting suffixes. I'm renaming them left_pos, right_pos and bottom_pos so they pair with left_corner_metal, right_corner_metal and bottom_meta. The offsets, the isLabScene checks and the copy-modify-assign pattern stay exactly as they are. The copy is needed because localPosition returns a struct copy, so its y can't be set in place. I'm also not touching the existing names like bottom_meta, to keep this a pure local rename.

Further down, the json handling converts json.GetField("showFlurryWindow").ToString() with System.Convert.ToInt32 into levelForRewWin, then copies that into showFlurryWindowLevel. I'll assign the converted value directly and drop the temporary. The conversion and its behaviour on a missing or bad field stay the same. Both edits are local-only, so nothing else needs to change. A quick check would confirm the HUD pieces land at the same y in both scene types and that showFlurryWindowLevel still gets the configured value.